Across the task-detail screens, the code that loads electrical channels names channel groups in several inconsistent ways: GroupA/GroupB, A/B, ChA/ChB, CHGroup1/CHGroup2, and CHA/CHB. The RTD dial gauge code still uses GroupA/GroupB when building its RTD channel parameters. Every task type should refer to the first and second input groups by the same CHA/CHB names. That makes the code easier to read, and it keeps these screens building against a single naming of the groups.

For one RTD gauge, the code builds its RTDParams with ChannelGroup.GroupA when _isFirstCH1 is set and ChannelGroup.GroupB otherwise. The comment says this group must match outputCHs[0]. In the two-gauge case, the first gauge follows the same rule and the second always takes the opposite group, which lines up with outputCHs[1]. Other task screens are moving to ChannelGroup.CHA/CHB, and the RTD task in another file is dropping CHGroup1/CHGroup2. So the GroupA/GroupB spelling here is the outlier, and it probably will not compile once ChannelGroup keeps only the CHA/CHB names. I still need to confirm that in the enum itself.

The fix is only a rename. GroupA becomes CHA and GroupB becomes CHB, and the ternaries stay as they are, so the rule "first gauge follows _isFirstCH1, second gauge takes the opposite group" does not change. The first comment still names GroupA and GroupB and needs the new names; the second describes the mapping in words and can stay. In the same pass, the wiring names are being unified to Wires.Two and the switch category to SwitchCategory.Switch in the other screens. Here the wiring comes from RTDWiredType, so nothing similar needs changing. A test should check that, with _isFirstCH1 true and false, each RTDParams group matches the channel in outputCHs at the same index, for both the one-gauge and two-gauge paths.